Uninstalling DocBribelia does not reliably remove its Windows services. The per-component uninstall scripts for WasCE, MySQL, DocBribeliaNet, DocBribeliaMedia, DocBribeliaPatch and Derby are not found or do not run from the product's install folder. The "uninstalled" log entries are written before the script has finished. The web service is also never started or stopped by the installer, because the name it looks for does not match the service's display name. Uninstall should run each component's own script, wait for it to finish, and handle the web service like the other three.

Every uninstall routine builds a Process with FileName set to the bare "uninstall.bat". It sets WorkingDirectory to the component's bin folder under `path` and passes that folder as the argument. Most of these routines set UseShellExecute to false. When shell execution is off, WorkingDirectory only becomes the child's current directory. It does not decide where the executable is looked up. So a bare batch name is resolved against the installer's own current directory and the system search path, not against `path`\WasCE\bin and the others. The result is that the script is either not found, which becomes an exception caught by the surrounding try, or a different uninstall.bat runs. In both cases the service stays registered.

The fix I want is to give FileName the full path to each component's script, built from `path` and the same bin folder already used for WorkingDirectory and Arguments. I prefer this to turning shell execution back on so that WorkingDirectory drives the lookup. That would change how the rest of the process start behaves, and the explicit path shows plainly which script runs. The WasCE, MySQL, DocBribeliaNet and DocBribeliaMedia routines each appear once in the block that uninstalls services in sequence and again as standalone routines, and WasCE has two standalone routines. DocBribeliaPatch and Derby also have their own routines. Every one of these needs the same correction, including the two WasCE and Derby routines that pass no Arguments at all. The MySQL call in the sequential block leaves UseShellExecute at its default, and I am keeping that as it is. An absolute FileName works either way.

In the sequential block, each Start is followed at once by Dispose and then by a log line saying the service was uninstalled. That log is written while the batch may still be running, and the next component's uninstall may overlap with it. I will wait for the process to exit before disposing and logging, in all four branches of that block. I am using the untimed wait. Elsewhere the service install code waits 20000 ms and now treats a timeout or non-zero exit as failure. I am not adding an exit-code check here yet. The remaining standalone routines need a look to see whether they already wait. The untimed wait can block for good if a script prompts for input, so the scripts should be non-interactive.

The other problem is a string mismatch. The start routine compares DisplayName against "Ralmeno DocBribelia Web Service". The stop loop uses that spelling for the web service but "RalmeNo" for the database, network and media services. The other three names probably reflect the real casing. The comparison is case-sensitive, so the web service is never started or stopped. I will correct both places to "RalmeNo DocBribelia Web Service". It is worth checking whether any other file still uses the old casing.

One edge case: `path` is read from the registry, and another part of the code now tolerates that key being missing, which leaves `path` null. In that case, concatenation gives a path starting with a backslash, which means the root of the current drive. That would fail inside the existing try/catch rather than crash. It is still probably worth guarding or logging separately.

A test should pin down a few things. For each component, the launched FileName must be the absolute path under that component's bin folder, not just "uninstall.bat". In the sequential block, the "uninstalled" log entry must come only after the child process has exited. Finally, with a service whose display name is "RalmeNo DocBribelia Web Service", both the start path and the stop path must pick it up and act on it.